In deleteContact, the local variable that holds the contact to remove is named contacteToUpdate. That name is misleading, because the method only deletes. It should get a name that says what the method does, so readers are not misled. Behaviour must stay exactly the same.

deleteContact opens a new SYSADEXDataModelContainer and looks up the first EmpresaContacte whose IdEmpleat equals contactId. If nothing matches it returns false. Otherwise it passes the entity to DeleteObject, calls SaveChanges and returns true. The variable is called contacteToUpdate, probably a leftover from a copied update method. Someone reading it could wonder whether an update is meant to happen here. I rename it contacteToDelete in the lookup, the null check and the DeleteObject call. I leave the query, the early return, the save and the return values as they are, so a missing contact still gives false.

This belongs with the other naming cleanups in the layer: alreadyActivated in the activation methods, fitxers for the attachments query, and getCPByMunicipi. Renaming getCPByMunicipi affects its callers, so those need a check. This rename is local to the method and needs nothing else. A test should show that an unknown id returns false and that an existing contact is removed and returns true.